When I pick IP or Simulator in the connection settings dialog, OK still insists on a valid COM port. With no serial ports on the machine, I can't save any settings at all. The COM port should be checked only when it's actually in use, and the saved port should be kept otherwise.

The OK handler runs inside a branch that is entered when serial or simulator is checked, among other conditions. Inside it, it reads cboCommPort.SelectedItem, strips the first three characters and parses the rest as an integer. If that fails or the string is empty, it shows the "invalid comm port" message and stops. It does this whatever mode is chosen, so an empty combo box blocks every save. I'll gate the check on cboCommPort.IsEnabled. I use that rather than the radio buttons because the enabled state already reflects whether the port matters. It probably is set by the mode selection, which still needs a look.

When the box is disabled, nCommPort must not fall back to 0. I'll seed it from Properties.Settings.Default.LocalCommPort so the stored value survives. The && short-circuit means Remove(0, 3) never runs on a disabled box. It can still throw on short names when the box is enabled; that is unchanged. A test should cover Simulator or IP with no ports, expecting no message and LocalCommPort unchanged, and Serial with an empty selection, expecting the message.